When a profile is saved with more than 2000 posted group GUIDs, the cleanup of type 1 excluded groups goes wrong. A group listed in one batch of GUIDs is still deleted because it is missing from another batch, so excluded groups the user just kept vanish. Only groups whose GUID appears nowhere among the posted GUIDs should be removed, however many GUIDs are sent.

Right now the loop walks over the posted guids in slices of 2000. On each pass it builds a query for the profile's TypeId 1 excluded groups whose Guid string is not in that one slice, and it calls RemoveRange on the result. Each pass stands alone, so a group kept by the first slice is still "not in" the second slice and gets removed on that pass. With one slice (up to 2000 GUIDs) this is correct. With more than one, almost every group is deleted. The comment claims the batching bounds the list sent to the database, but the removal logic is wrong for any multi-batch case.

My fix keeps the batching, so each Contains list stays at most 2000 long. I start from one base query for the profile and type, and on each pass I add a "not in this batch" condition to it. I call RemoveRange once after the loop. Joined with AND, these conditions mean a group is removed only when no batch holds it. I copy each batch into a local array so every Where captures its own values and not the loop index. If guids is empty the loop does not run and every type 1 group for the profile is removed, whereas before none was removed. A test should post more than 2000 GUIDs, one group in the first batch and one in the last, and check that both survive while an unlisted group is deleted.